Several test classes each carry their own copies of the same small helpers: a check that an object is shown, button pressing, console capture, and reflective field access. The copies drift apart and clutter each file. Every test should share one definition of each helper.

MenuTests defines its own Shown(name) as Find(name) != null. LoginTests has an identical copy, plus its own Press, Logged and SetField. BillingTests carries its own Press and Logged, and LevelTests its own Set and Get. Their names and signatures have drifted: LoginTests' Press takes a Button, while BillingTests' takes a GameObject. Since every class derives from GameTest, which already holds Find, TextOf and Screen, the natural home is there. I'll make Shown, Press(GameObject), Logged, Set and Get protected statics on GameTest and delete the local copies. The alternative, a separate static helper class, would need a qualifier or a using at every call site for no gain.

In MenuTests this means dropping Shown. The System.Reflection using then looks unused in this file, so it goes too. Probably nothing else here used reflection, but I still need to confirm that. Call sites keep the same name and meaning, so MenuTests' tests should compile and behave unchanged. LoginTests' callers need to pass .gameObject to the shared Press, and SetField calls become Set.